The test host has no way to reset the game world between tests. The player, enemies, projectiles and walls from one test linger into the next, and so do stray sound log entries. Tests need a clean slate so that damage and sound counts are reliable.

Today the host keeps static lists for Enemies and Projectiles, and it holds the Player. Walls built by the wall helper are created and returned but never tracked, so nothing can find them later to destroy them. Tests share one game collection. The new primary-weapon tests count gun sounds from Util.SoundLog and check exact health values, so leftover enemies or walls from an earlier test could soak up shots or block them. I'll add a Walls list that the wall builder appends to. Then I'll add one reset method that destroys the player and every still-alive enemy, projectile and wall, and clears the lists. The liveness filter matters because some objects may already be destroyed.

Unity's Destroy is deferred, so I step the host loop once before clearing the sound log. That way objects are really gone and any sounds they play while being torn down don't leak into the next test. Player must be set to null explicitly, because PlayerBody checks it. A test should spawn things, call the reset, and confirm the lists and the sound log are empty.